The Module1 helpers for archive serialization, string/date assignment and entitlement comparison are hard to read and maintain. They call helpers with unclear short names such as bnt, bva, bln, blm, blk, bll, bms and bmk, so nobody can tell from a call site what is written to an archive, what is read back, or what is being copied. Call sites should read as what they do. This matters because these routines decide the layout of saved data. The same names are shared with other parts of Module1 and must stay consistent there. Serialization behaviour must not change.

Today SerializeExcludedEntities and SerializeArray both test bit 0 of the int at offset 24 of the CArchive to choose between storing and loading. On store they call bln with the element count at offset 8. On load they call blm to get a count and resize the container. SerializeExcludedEntityElements then moves the raw 8-byte elements in chunks capped at 268435455 elements. It writes through blk and reads through bll, and it throws AfxThrowArchiveException(3, 0) when a read returns fewer bytes than asked. The set-at-grow helpers copy fields with bnt and bva, and CompareEntitlements uses bms and bmk. From those names alone I can't tell which call writes and which reads.

The problem is naming, not logic. The fix is to give each helper a name that says what it does: ArchiveWriteCount and ArchiveReadCount for the count prefix, ArchiveWrite and ArchiveRead for the raw byte transfer, AssignString and AssignDate for field copies, and CompareString and GetAnsiBuffer for the entitlement comparison. I rename at the declarations and at every call site. A wrapper layer with new names over the old helpers would leave two names for every operation and double what a reader has to learn, so I don't take that route.

SerializeArray needs more than a rename. It currently passes the container's data pointer to ayl as a plain int. I'm switching that call to aql and passing the pointer typed as int*, with the count unchanged. That probably makes it the same typed element serializer used elsewhere for int arrays, but I still need to check that aql takes exactly (archive, int*, int) and handles both store and load the way ayl did. If it doesn't, saved files would stop matching.

Nothing else in these routines should change. The store/load bit test stays as it is. So do the 268435455 chunk cap, the chunk * 8 byte math, the short-read exception, the 20-byte entitlement stride, and the field offsets 4, 12 and 16. In CompareEntitlements the order of conditions and the less-than-zero test on the string comparison stay put. So does the early branch through aqm, which I'm leaving named as it is. I'm also leaving the element-pointer arithmetic untouched, since any slip there would corrupt saved data without any visible error.

The same helpers are used well beyond this file. The practice-entity and bank-details copy routines use bnt, the entity assignment operator uses bva, and LaunchWithParent uses bvm. So the renames have to reach all of them together, or the build breaks on missing symbols. In the same pass the entity assignment operator's remaining unclear calls (aup, bai, bao, bah, bak) get names that match what they copy. A search for each old name should come back empty before I call it done.

For tests, I want a round trip through a memory-backed CArchive for the excluded-entities list and for the int array. Store, reload, and compare counts and contents, including an empty list and a non-empty one. A truncated archive should still raise the archive exception on load. The entitlement comparison needs cases with equal and unequal dates and strings to confirm its results haven't moved. A copy of an entity with several entitlements should produce equal strings and dates in the target.